The code that saves lawn options packs the seven inactive-day flags into a bitmask stored in EEPROM parameter 233. The bitmask lives in a local variable named `id_contol_packed_bcd`. The name is misspelled, and it implies a BCD-packed control ID, which this value is not. Anyone maintaining the save path gets misled about what is written to that parameter. The variable should be named for what it holds, the packed inactive weekdays. Behaviour and the stored value must stay exactly the same.

Right now the lawn options save code starts with an int at zero. For each index 0 through 6 of `lawn_options_info.inactive_days` that is true, it ORs in the matching bit, 0x01 through 0x40. The comment above it already describes this exactly, for example days 0 and 2 give 0x05. The result is compared with the cached value from `GlobalFunctions.Get_eeprom_value_by_id(233, ...)`, and `Update_eeprom(233, ...)` runs only when they differ. The logic is correct. The trouble is the name `id_contol_packed_bcd`. It has a typo, and "BCD" is wrong here: this is a plain bit-per-day mask, not binary-coded decimal, and it is not a control ID.

I'll rename it to `inactive_days`, the same name as the source array field. That links the mask to its input, and it can't clash, because the field is always reached through `lawn_options_info`. I could instead fold the seven ORs into a loop over the array. That would touch the logic, though, and this work is meant to be a pure rename, so I'm leaving the explicit bit assignments alone. The declaration, the seven OR lines, the comparison, and the `(UInt32)` cast passed to `Update_eeprom` all need the new name. Nothing outside this local scope refers to it.

Nothing changes in what gets computed or written, so the existing behaviour is what a test should pin down. Saving with days 0 and 2 inactive should write 0x05 to parameter 233. All seven inactive should write 0x7F. Saving a value that matches the cached EEPROM value should not trigger an update. The neighbouring misspelled `incative_time1_enable` field is a separate name, probably used in other places, so I'm leaving it alone here.